The fake-player playback tests duplicate what the new end-to-end playback test now covers against the real libvlc player: play, pause, resume and stop through the commands, and moving on when a song ends. Keeping both copies means every playback change has to be fixed in two places. The fake-player tests should keep only what the real player cannot easily reproduce: the player being paused and resumed from outside the app, with the view model's state following it, and Next wrapping from the last song back to the first.

Right now `PlayPauseResumeStop_FollowThePlayer` uses two songs. It selects the second, plays it, and checks the fake player's opened path and the `LastPlayed` setting, which it reads through the service provider. It then pauses and resumes through the commands, toggles the player once from outside, stops, and checks that `StopCommand` can no longer execute. `NextInOrder_WrapsAndEndOfMediaMovesOn` calls `h.Player.End()` to go from the second song to the third. Most of this is now covered end to end by the libvlc test, which drives play, pause, resume, stop, seek and the move to the next song at the end of media. The remaining value of the fake harness is that it can flip the player's state without going through any command, which a real player only does through outside events.

So I am narrowing the first test to that case. One song is enough. I play, toggle the fake player and wait until `PlayerStatus` is paused and not playing. Then I toggle it again and wait until it is playing and not paused. Both conditions are checked together so a half-updated status cannot pass. At the end `PauseCommand.CanExecute` must be true, which shows the command state was refreshed along with the status and not only the flags.

The Next test no longer needs `End()`, because end-of-media now has a real-player test. I am replacing it with a third `NextCommand`, so the test is purely about order and wrapping. With three songs, Next goes 0, 1, 2 and back to 0, and the existing check that `CurrentSong` is the same object as `SelectedSong` stays. The harness value is no longer used there, so I discard it.

Since nothing in this file calls `GetRequiredService` any more, the dependency-injection using goes. One thing needs a look: the `LastPlayed` assertion disappears with the old test. I should confirm that remembering the last played song is still tested somewhere before dropping it. The playlist persistence test that covered `SelectLastPlayed` is also going, so this may be a gap.